Scheduling the shop item expiry local notification can throw when the shop has no upcoming expiry. In that case GetNextExpiryTime yields DateTime.MaxValue, and adding the configured offset overflows. When nothing is expiring, no notification should be scheduled, and the rest of notification setup should not break.

In the ShopItemExpiry case, the code reads nextExpiryTime from the shop and immediately computes notifyTime by calling AddSeconds(config.offset). The following condition already treats DateTime.MaxValue as "no expiry" by requiring nextExpiryTime < DateTime.MaxValue. The problem is that the addition runs before that check. With a positive offset, adding seconds to MaxValue throws ArgumentOutOfRangeException. It probably also throws for any time close enough to MaxValue that the result goes past it.

The smallest fix is to guard the computation itself. I only compute notifyTime when nextExpiryTime is below MaxValue, and otherwise set notifyTime to MaxValue. The existing condition then skips scheduling through its MaxValue check, so the logic stays the same for real expiry times. The scheduledTime line repeats the addition, but it only runs inside the guard, so it can stay as it is. A test should stub GetNextExpiryTime to return MaxValue with a positive offset. It should check that no exception is thrown and that scheduledTime is not set.